In the naval organization view, the modal dropdowns open with nothing to choose from. This covers the ship transfer window, the race transfer, the land-on-carrier target and the ship name picker. For the ship transfer window it means a selected ship can't be moved into another fleet through the UI, even when a fleet it could join sits at the same place. Each dropdown should list the valid choices whenever its window is open, and a test should cover the ship transfer case.

At the moment the publication binds only each modal's visibility and its pending Value, so the selects in these windows never receive an Options list and the client shows them empty. The read model probably already computes what each opener checks: GetShipTransferFleetOptions for the selected ships, GetTransferFleetRaceOptions and GetLandTargetCarrierOptions for the selected node, and the available and recently used names for the ship name select. I plan to bind Options from those same lists, so the choices shown match what the openers allow. Each binding is gated on its modal's open flag and set to an empty list when the modal is closed. That avoids recomputing lists nobody sees and clears stale choices. For the name select I join the two name lists, remove duplicates and map each name to a SelectOptionDefinition using the name as both label and value.

The test needs a real ship transfer target. After a quick start, I open the naval organization view and select the "Survey Squadron 1" fleet node, then wait for the ship list grid to publish two rows. I select the second ship and detach it, which probably leaves it in a fleet of its own at the same place. Then I reselect the original fleet, select the first ship and open the ship transfer modal. The test asserts that a patch reaches naval_ship_transfer_select with a non-empty Options array, which shows the choices arrive when the window opens.